The equality member of the filter operator enum is being renamed across the data access layer. This time-zone period code still uses the old EqualTo name, so it will not build. Period lookup and deletion by IdTimezone must keep filtering on exact equality.

GetTZPeriodByTZ and DeleteTZPeriod each build their filter with FilterBuilder("IdTimezone", IdTimezone, OperatorsEnum.EqualTo). The first passes that filter to GetTZPeriod. The second passes it to CreateDELETEExpr for tblTZPeriod. Once the enum member becomes Equal, both calls have to switch to it. I'm not keeping EqualTo as an alias, because the rest of the DAL is moving to the new name and an alias would leave two spellings for one operator.

I still need to check that FilterBuilder maps Equal to the same SQL equality comparison EqualTo produced. If it doesn't, the delete could remove more periods than one time zone's. Other callers change in step, including the EntityAction renames elsewhere, and any remaining EqualTo usages probably need a project-wide search. A test should pin two things: GetTZPeriodByTZ returns only the given time zone's periods, and DeleteTZPeriod leaves other time zones' periods untouched.